Generated apps have three problems. Links that use the "intent:" scheme do not open the target app. An app title or message containing an apostrophe or double quote ends up mangled or breaks resource compilation, because Android resource strings need quotes escaped differently from plain XML. A mistyped colour value goes straight into the generated project instead of falling back to the default. Builds should survive ordinary user input.

Today the generated MainActivity treats tel:, mailto:, sms:, whatsapp: and intent: links the same way: it wraps the raw URL in an ACTION_VIEW intent. An intent: URL carries its package, action and extras in the URI itself, so it has to be parsed with Intent.parseUri and URI_INTENT_SCHEME. I only switch that one scheme over and leave the others as they are. A malformed intent: URL throws, but the existing catch already handles that. The string escaper turns quotes into &quot; and &apos;. That is valid XML, but aapt2 treats a bare apostrophe in a resource string as an error or strips quotes. So I keep the entity escaping for &, < and >, and backslash-escape " and ' instead.

The colour normaliser only trims the value and adds a leading "#". Anything else, such as "red" or "#12", passes through and probably fails later in the resource compiler. I now accept only 3, 4, 6 or 8 hex digits and return defaultHex otherwise. A test should generate a project whose title holds both kinds of quote, then check that strings.xml contains the backslash-escaped text.